The custom event accessors in this file, for the object-style event and the rename-view-item event, hold their freshly combined or reduced delegate in a local named `value2`. The name sits right next to the accessor's `value` parameter, so it is easy to misread which delegate is passed to the exchange, and it says nothing about the variable's role. Readers of these lock-free add/remove loops should see at a glance what each variable holds. Behaviour must stay exactly the same, and the naming should match the other event accessors in the namespace that are being tidied alongside.

Each of the four accessors, add and remove for the style-handler event and for the rename-view-item event, runs the same lock-free loop. It reads the backing field (`getStyleHandler` or `renameViewItemHandler`) into `current`. Inside the loop it copies that into `old` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` to store the new delegate only if the field still equals `old`, and repeats while `old != current`. The logic is correct. The problem is the local `value2`: it is almost the same name as the accessor's implicit `value` parameter, so a reader can easily confuse the handler being subscribed with the list that results from combining it.

I am renaming `value2` to `updated` in all four accessors. That is the name the sibling accessors in the namespace are moving to for the same role. Keeping `old` and `current` as they are means I change only the one confusing name. I could also rewrite these loops to the more compact form used in the Trend class, with the combined delegate passed inline. But that is a structural change with no reading benefit here, and it would make this a refactor rather than a pure rename. The explanatory comments stay untouched because they describe the loop and never mention the variable by name.

There are no real edge cases, since nothing semantic changes. `Delegate.Remove` still returns null when the last handler is removed, which leaves the field null as before. The retry condition, the cast types and the target fields are identical. The one thing to check is that the name `updated` does not already exist in any of the four accessor scopes. Each accessor declares its own locals, so it does not. I also want to be sure I rename every use of `value2` in each accessor, both the assignment and the argument to `CompareExchange`, otherwise the code will not compile.

Because this is behaviour-neutral, existing tests that subscribe and unsubscribe handlers and then raise the events should keep passing unchanged. If I add a test, it should pin down that after concurrent add and remove calls from several threads, the invocation list holds exactly the expected handlers. It should also check that removing the last handler leaves nothing to invoke.